In the handler that processes the IP locations a user selected, the parsed selection is held in a variable named only `dictionary`, which says nothing about what it contains. Give it a name that reflects that it holds the selected IP locations, so the method is easier to read and maintain. Behaviour should stay exactly as it is.

The method deserializes the `tempSelectedOptions` request value into a string-to-string map. It throws "No IP locations selected!" when that map is empty. It then loops over the keys, splits each value on ':' to get the IP, strips that prefix, and splits the remainder on '/' into an address and subnet mask. Every one of these steps refers to the map as `dictionary`, a name that only states the type. Over a method this long, a reader has to scroll back to the deserialization to learn what it holds. I'm renaming it to `selectedLocations`, which matches the error message and the request field's meaning.

This is a pure rename within one local scope. I need to update the declaration, the `Count` check, the `foreach` over `Keys`, and both indexer reads that feed `ip` and `range`. The code between the emptiness check and the loop still needs a look for any other use of the old name. The compiler would flag a missed one anyway, since the old identifier would no longer resolve. No logic changes, so existing behaviour tests should pass untouched.